When the lottery system is switched to close while no ticket is being scraped, the toggle sits in the waiting-to-close state indefinitely. It should close straight away when the player is idle, so the close takes effect at once instead of depending on a ticket finishing.

Right now the WAITCLOSE case of the toggle switch only shows the "willClose" tip, once per closing cycle through m_isShowWillCloseTip, and then leaves m_lotteryToggle alone. The only thing that moves it on to COLSE is restoreLottetyState, which runs when a ticket in progress finishes. If no ticket is being scraped, nothing triggers that step, so the system probably never closes and never reaches MAINTAIN.

I check whether scraping is idle using m_scrapeLotteryMode == ScrapeLotteryMode.SCRAPE_ENABLE. In that case I set the toggle to COLSE in the same branch. I put this after the tip block, so the close tip still shows once before the state changes. A ticket in progress still waits for restoreLottetyState. I still need to confirm that SCRAPE_ENABLE really means no ticket is in progress. A test should check two things. An idle WAITCLOSE shows the tip and becomes COLSE. A WAITCLOSE during scraping stays put until the ticket finishes.